Casting the Pillbug's chakram with no opponent targeted and no enemy in its area currently breaks: the skill never cleanly ends. Instead, it should simply finish, leave the hero idle and put the skill into cooldown, with no errors logged.

In PillbugChakram, when the throw starts, the code always removes skillPosition.myOpponent.transform from the target queue and re-adds it at the end. It then takes targets[0] as currTarget. With no opponent, myOpponent is null, so the dereference throws before anything is thrown. Even if it didn't throw, an empty queue would make targets[0] fail. I'll guard the opponent requeue behind a null check. Then, if the queue is still empty, I'll call FinishedSkill and return, so the normal finish path handles state. That beats inventing a dummy target or refusing the cast earlier, because enemies in the area alone are still valid targets.

The test plays a Pillbug and asserts that InputController's targetOpponent is null. It casts slot 0 and runs a couple of seconds. Then it checks three things: the behavior state is "Idle", the skill state is InCooldown, and UnityHost.Errors is empty.